Firmware updates from this window have two problems. If the firmware image a user picks is a .hex file in the program's working folder, the cleanup that runs before and after the bootloader deletes that file along with the stale ones, so the user's chosen image is lost. And when anything in the update sequence throws, the error is swallowed without a word, so the user cannot tell the update failed or why. The selected image should survive the cleanup, any failure should be reported to the user, and the update form and bootloader process should be released properly.

Right now the firmware update path wipes every *.hex file in Directory.GetCurrentDirectory() before copying the chosen image there as gprfw.hex and launching HIDBootLoader.exe. It wipes them again after the bootloader exits, so no later run picks up a stale gprfw.hex. Neither loop checks which file it is deleting. If AFirmwareUpdate.UpdateFilePath points into the working folder, the image is deleted in the first pass, and if it survives somehow, the second pass still removes it. The whole block also sits inside a bare catch with an empty body. A failed copy, a missing bootloader executable, or anything else simply vanishes, and the user only sees that nothing happened.

In both cleanup loops I will skip the file whose full path matches Path.GetFullPath(AFirmwareUpdate.UpdateFilePath), compared with OrdinalIgnoreCase because Windows paths are not case-sensitive. Normalising with GetFullPath matters, since UpdateFilePath may be relative or use different separators, while FileInfo.FullName is already absolute. I keep the existing delete loops rather than narrowing the glob to gprfw.hex, because the comment says the point is to leave only the selected image in the folder. The bare catch becomes catch (Exception Ex), which shows the message in a MessageBox. That call goes through Invoke, because this code runs on a worker and the existing completion message is also marshalled that way. The finally block stays as it is. One edge case: when the selected file is itself named gprfw.hex in the working folder, the copy onto itself probably throws, and that error will now surface instead of vanishing.

FFirmwareUpdate and the Process returned by Process.Start are disposable, so I will declare both with using. Note that Process.Start can return null, but a using declaration handles that.

Tests should check three things: a selected image inside the working folder still exists after an update while other .hex files are removed; mixed-case or relative paths still match; and a forced failure produces the error dialog.